On Mono, clicking the library grid when it has nothing bound or holds no rows makes the DataGrid fail. That happens at startup, after the list is saved and emptied, and after a query that returns nothing. The grid should not react to clicks in those states, and it should become usable again once a query fills it with rows.

At the moment dataGrid1 is enabled from construction onward. The grid is unbound in two places. The save path sets ds to null, clears DataSource and DataBindings, and refreshes. The query path unbinds the same way before restyling, then fills a new DataSet and calls SetDataBinding to "Library". In every one of these states the grid can take focus and clicks, and Mono's DataGrid fails on a click while it is bound to nothing or to a table with no rows. I can't change Mono, so the fix is to keep the grid from taking focus in those states.

I will disable the grid in the designer initialisation. I will also disable it right before each unbind, so it is never enabled while DataSource is null. After the fill, I set Enabled from ds.Tables["Library"].Rows.Count > 0. That way an empty result keeps the grid disabled. I prefer this to catching the exception or handling clicks myself, because Enabled stops focus and mouse input at the source. A test should check that the grid is disabled at startup, after a save, and after an empty query, and that it is enabled after a query that returns rows.